Calls to SoundManager.PlayAudioWithDistance use mismatched parameter names across the codebase (pitchVariance, pitch, pitchOverride, transform, followParent, volumeMod, isLoop). These calls should use the current, consistent parameter names so the fire projectile audio calls compile and play as intended.

In FireArc, the start sound passes the transform through a parameter named transform and the pitch through pitchVariance. The end sound at the impact position also uses pitchVariance. Other callers spell the same things differently: pitch, pitchOverride, followParent, volumeMod, isLoop. All of these are named arguments. So once PlayAudioWithDistance settles on one set of names, probably originTrans, overridePitch, overrideVol and loop, every call that uses an old name stops resolving. Both FireArc calls pass SoundManager.StandardPitchRange as the pitch value, and that stays.

I could add overloads or keep alias parameters in SoundManager. That would only keep the inconsistency alive, so I'm renaming the arguments at the call sites instead. For FireArc that means transform: becomes originTrans: and pitchVariance: becomes overridePitch:. FireBounce, FireMinionProjectile, EnemyFireball, MeteorStrike, HomingMissile, Player, VineTrap and MindControlCloud get the same kind of rename. I still need to search for any remaining old names. The main check is that the project compiles. After that I'd confirm the FireArc start sound still follows the projectile's transform.